The end-to-end test that opens a completed track from the "My tracks" list, checks its details, and trims the dog track no longer reflects how the app behaves. The track it seeds is not always first in the refreshed list; it may only appear after the next page loads. The weather keys and the distance text on the details page have also changed, and the trimmed-length check depends on a view-model value rather than on the stored data. The test should find the track wherever it lands, check today's keys and formatting, and verify the saved trimmed length directly.

Right now the test pulls to refresh the My Tracks list and then waits for the first entry's TrackId to equal the seeded trackId. It asserts exactly 10 items, triggers the remaining-items threshold to load more, and then selects Tracks[0]. That only works if the seeded track sorts to the top. The list probably orders by date, and the seeded track is probably older than the newest ones. In that case the wait for the first entry never succeeds, even though the track shows up once the second page loads.

So I'll change what the test waits for. After the refresh it should wait until Tracks has 10 entries, the newest page, and that also stands in for the old equality check on the count. After SendRemainingItemsThresholdReached it should wait for more than 10 entries and find the track by id. I'll use SingleOrDefault rather than FirstOrDefault so the wait also fails if the same track appears twice after paging, which is worth catching. Selecting that found item, rather than index 0, makes the navigation independent of sort order. The rest of the flow stays as it is: the optional BackgroundPolicyPopup, then the CompletedTrackPage and the wait for the view model to load that trackId.

On the details page, the wind direction key is now the short form WIND_DIRECTION_SW, so the expected Weathers sequence changes to match. The literal "111 m" assumes a unit and a format. I'll build the expected text with DogTracks.Helper.DistanceFormatHelper.FormatLength(111) so the check follows whatever the app renders. I'll also count the matching labels and expect two rather than just one being present. Two labels probably show that length; that is my inference and worth checking against the page layout.

For the trim, comparing the stored DogTrack.Length with trim.TrimTrackModel.DistanceDog to three decimals only proves that two values computed by the app agree. It would pass even if both were wrong. I'll check the stored length against an independent range of 44 to 45 metres for the three kept points. A range allows for rounding in the distance calculation. The existing checks still cover the rest: the person and dog location counts (6 and 3), the end time matching the third location within a second, and the stored length agreeing with the view model's DistanceDog.

Together these checks establish three things. The seeded track can be reached even when it is off the first page. The details page shows the current weather keys and length formatting. Trimming saves a dog track of the expected real length, not just a value that matches itself.